There is currently no way to find the virtual RalbeVex device's audio endpoint for playback or recording, or to tell whether sound is flowing through it. Callers need to get hold of that endpoint even when it is disabled or hidden, for example to change its visibility or check it. They also need a simple yes/no answer on whether it is carrying sound. Lookup failures should be logged rather than thrown.

Right now this file ends with the AudioPolicyConfig namespace. That namespace's client can show or hide an endpoint by its id, but nothing here turns "the RalbeVex device" into an endpoint. I'll add a small static helper outside that namespace. It uses NAudio's MMDeviceEnumerator, walks the endpoints for the requested DataFlow, and returns the first one whose DeviceFriendlyName equals "RalbeVex". I enumerate with DeviceState.All rather than only active endpoints. An endpoint that has been hidden or disabled is exactly the one a caller may want to bring back, and filtering on Active would miss it. If nothing matches, I log that no endpoint was found for the flow and return null. If Core Audio throws, I catch it, log the message and also return null, so callers only have to handle null.

For the activity check, I read AudioMeterInformation.MasterPeakValue and report true when it is above zero. This is a point-in-time reading, so a quiet moment reads as silence. It also does no null check, so callers must pass the result of a successful lookup. The file probably needs NAudio.CoreAudioApi and System imports; I still need to check those. Tests should cover: a missing device returning null and logging, render and capture being found separately, and a disabled endpoint still being found.